The private certificate field in ServiceManagementContext is spelled "_managmentCert", with the "e" in "management" missing. The other identifiers around it in the same class use the correct spelling, so the typo stands out and makes the field harder to search for. The console project has a similar slip: the storage load button's click handler is named "cmdLoadStroage_Click", while the button itself is cmdLoadStorage. Please correct these misspellings so the names are consistent and searchable. Behaviour must not change, and nothing public should be renamed.

Right now ServiceManagementContext keeps the management certificate in a private X509Certificate2 field named _managmentCert. Both constructors assign it. One takes a thumbprint and resolves it through ManagementCert.GetManagementCertByThumbprint. The other takes a certificate directly. ChangeSubscription reassigns the field and then calls RefreshManagementProviders. Every Load*Provider method stores the provider, casts it to IWAServiceBase and passes the field to SetManagmentCert, then passes SubscriptionID to SetSubscriptionID.

Nothing is broken at runtime. The cost is readability. The thumbprint parameter is spelled ManagementCertificateThumbprint and the helper is ManagementCert, so searching for "management" misses the field. The console project shows the same kind of typo in its storage click handler.

I'll rename the field to _managementCert and update every use: the declaration, both constructors, ChangeSubscription, and the Load methods for hosting, location, affinity group, certificate, OS, storage, tracking and SQL Azure. The field is private, so no external caller can depend on its name and the rename is safe. There is one trap. The second constructor has a parameter called ManagementCert, which shadows the ManagementCert helper type inside that constructor. The assignment there still refers to the parameter, which is intended, and the rename doesn't change that. Any leftover _managmentCert reference would fail to compile, so the compiler will catch anything I miss.

I'm deliberately not touching the other misspellings the code invites me to fix. SetManagmentCert belongs to IWAServiceBase and is probably implemented by several provider classes, maybe outside this assembly. LoadHostingManagmentProvider, LoadLocationManagmentProvider and their siblings are public API. The parameters OSManagment, StorageManagment and TrackingManagment appear in public signatures too, and C# callers using named arguments would break if they were renamed. Renaming any of these would spread well beyond a private field and could break consumers, so that belongs in a separate, deliberate API change. I'll leave those names alone and fix only what is internal.

In the console application, the handler cmdLoadStroage_Click becomes cmdLoadStorage_Click. Its wiring in the designer code has to change too: this.cmdLoadStorage.Click currently subscribes via new System.EventHandler(this.cmdLoadStroage_Click). If only one side were renamed, the build would fail. I should also check for any other reference to the old handler name, such as a call made by hand elsewhere in the form, though probably there isn't one. Because the designer file is generated, editing it by hand is fine here: the rename is symmetric, and the designer will serialize the new name next time.

For verification, behaviour is unchanged, so a test should confirm that each Load*Provider method still hands the context's certificate and subscription ID to the provider. A stub IWAServiceBase that records what it receives from SetManagmentCert and SetSubscriptionID would do. It should cover both constructors and ChangeSubscription, so that the certificate set at construction or on a switch is the one providers get. On the UI side, a manual check that clicking the storage GO button still reaches the handler is enough: with no storage account selected, the handler's check on cboStorageAccounts.SelectedIndex equal to -1 should still take effect.